In touch mode the world today only proves that the touch buttons appear and the keyboard HUD shortcuts are hidden. Someone playing on a phone or tablet has no confirmed way to walk by tapping a tile or to open a creature's context menu without a right click. Tapping a tile should step the character toward it, one step per tap once the step cooldown has passed. Holding a finger on something should open its context menu. The movement hint should mention tapping a tile and disappear once the player has moved.

The current touch-mode test starts a session with MELVIVIA_INTERFAZ_TACTIL=1, enters as "Nauta" and dumps one screen. It checks that Control(MandoTactil), « ◎ » and « ☰ » are present and that AbrirAmigos, AbrirEstado and AyudaTecladoHud are absent. It never moves or interacts, so tap-to-walk and long-press are untested. The movement hint has to name touch ("Usa el joystick o toca una casilla para moverte."), and probably needs wording separate from the keyboard one.

I am extending the test rather than adding a new one, because the session setup and first dump are the same. The script taps the pixel for tile (9,4) three times with a 70-frame wait between taps, so each tap lands after the step cooldown and gives exactly one step. Three steps should satisfy the move hint, and the second dump must no longer contain "moverte". The script then holds a finger at (816,516) for 60 frames on the wolf. The camera will have followed the character one tile, so the coordinates account for that shift. It presses Examinar and checks the third dump for "): Lobo gris\nSalud: Intacta".

To tell the three dumps apart, I split the output on "Control(Principal)" and drop the first segment. This assumes that marker opens every dump, which is worth checking. The session harness has to support "tocar x y [frames]" with an optional hold duration. The game side needs tap-to-walk that respects the cooldown and a long-press threshold that opens the same context menu a right click does.